The page's diagnostic logging of its own context uses variables named context2, request2 and userAgent2. These numbered names say nothing about what they hold next to the HttpContext.Current values logged alongside them. Give them descriptive names, keeping the logged output exactly the same, so the comparison is easy to read.

Right now the method reads this.Context into context2, then its Request and the UserAgent through null-guarded conditionals into request2 and userAgent2. Then it logs each one, printing "NULL" when a value is missing. The comment says the page's own context is logged apart from HttpContext.Current so the two can be compared. The "2" suffix probably exists only to avoid a clash with the variables for the HttpContext.Current side, but it hides which source each value comes from. I'll rename them pageContext, pageRequest and pageUserAgent, since they all come from the page. Other cleanup in the codebase along the same lines is going on at the same time.

This is a rename only. The null checks, the ToString calls, the log message strings and their order all stay the same, so the log output doesn't change. I need to make sure no later line in the method still uses the old names and that the new names don't clash with existing locals. No new test is needed beyond checking that it compiles and the log text is unchanged.